The end-to-end test for the sample program builds the path to the bundled ProjectData.json twice with the same expression. That duplication makes the test harder to read and easy to get out of sync. I want the path resolved once and reused, with the test's behaviour unchanged.

TheProgramActivatesAndTracksEachUserOfItsProjectData calls Path.Combine(AppContext.BaseDirectory, "ProjectData.json") in two places. The first reads the file so that SdkKey can be replaced with "0000" and the result written to the bad-key copy. The second passes the same path to SDKTesting.Main for the good run. If one of them were edited, for example to point at a different fixture, the bad-key run and the good run could quietly use different data, and the test would no longer compare like with like.

I'll compute the path once into a local projectData next to output and badKeyData, before the try block, and use it in both places. A shared helper or a class-level field would be heavier than one method needs. Nothing about the assertions changes: the bad-key run still expects the "PageSenseClient could not be built" message, and the good run still expects two "Variation selected: Original" lines. So the existing test already covers this refactor, and no new test is needed.